When a data graph chart is made from a spreadsheet, the stoplight always goes to chart column 10, and its two compared values always go to columns 19 and 20. These fixed positions ignore which chart columns are already in use, so the stoplight can land in a column that is taken or somewhere odd. The stoplight should take the first free column on the right, with its two compared values in the two hidden columns that follow it.

In the data graph branch, the current code sets mStdStopCol to 10 and mStdStopColA and mStdStopColB to 19 and 20 whenever a stoplight type is set and column A maps to a sheet column. The value sets get their chart columns from DataGraphColumnFor, which the nearby comment places in 6-8 and 16-18. So the stoplight never follows the real layout. I want the stoplight at nextrightcolumn when that is positive, or at 11 when it is not, with the two compared columns right after it. I am not inventing a new allocation scheme, because nextrightcolumn already tracks the next free right column. I still need to confirm that it is set by the time this branch runs, and that SetUpStoplightColumnXLS and PutOutStandardRows only read the mStdStop* values and do not assume 19 and 20. The comment above the loop also has to change to match.

The existing test has to change in two ways. First, it must show FormXLSMainWindowx before calling HandleWizard, the way the real start does, because that form's Load probably maps the sheet's fields. Without it, nextrightcolumn may not be set up as it would be in real use. Second, the assertions need new positions. I'll keep the BAC value set checks at column 6. I'll change the stoplight checks to calculationcolumn 11, with Factor1 and Factor2 equal to 12 and 13. The finish dates must appear in cells 12 and 13 of row 4.